When row adding is allowed on this transaction grid, the product column becomes an editable checkbox, so a user cannot pick a product for a new row. The cell should instead hold the chosen product's id for Add to save, as on the purchase voucher.

Today, when ValidationForRowAdding() returns true, the product column built from FIProduct is made writable but gets the FBool data type. The grid therefore renders a checkbox. Add probably expects a product id in that cell, so a boolean gives it nothing usable. The old comment even describes the row as a selectable checkbox, which is not what row adding needs. A sibling transaction form has the same flaw, using yesNoString there. I'll fix both the same way so they match the purchase voucher.

I'm not building a custom editor. The product repository lookup type, _DataGridRepoGItemProduct, already exists in FDataTypes, so I only switch DataType to it and keep IsReadOnly false. When row adding is not allowed, the column stays as FIProduct sets it. A test should cover both paths. With row adding on, the product cell offers a product picker, and Add saves the selected id. With it off, the cell stays read-only. I should still check that the Add logic in both forms reads the cell value as an id.